DDD returns from V002 through V010 cannot be read back from text correctly. V003–V007 and V010 hand reading to V001's deserializer, V008 and V009 use their own, and V002 returns no deserializer at all. Each version should read into its own Root type, so round-trips work for every version.

Right now the V005 serializer pairs its own DddAsciiSerializer and V005 types with V001.DddAsciiDeserializer for reading. The same V001 deserializer is wired into V003, V004, V006, V007 and V010. V008 and V009 build a DddAsciiDeserializer of their own, and V002 returns null. So for the V001-wired versions, text written with a version's own layout is probably parsed against V001's field layout and ends up in the wrong Root type. I want each version to read into its own Root.

My plan is to build, per version, a generic file deserializer typed on that version's Root, for example Quataza.Classes.Ddd.V005.Root. It takes the DeserializeLine method of that namespace's DddDocumentAsciiDeserializer. This keeps file handling in one shared place, and only the per-line reading differs by version. It is also better than writing a full deserializer class for every version. The same one-line wiring goes into each version from V002 through V010, and I am also updating the doc comments that still point to V001. Tests should round-trip a made return through the ASCII serializer and deserializer for each version. They should check that the result has that version's Root type and that the field values match, and V002 needs coverage because it no longer returns null.